When buying a hero with the poetry discount toggle on, the discount scales with every matching poem the avatar owns. The hero's table row sets a poetryMax limit, but the price ignores it. The discount should use at most poetryMax poems, so heroes cannot be bought too cheaply.

In fn_GetLastGold_ByHeroData, the price starts from the table price. When the toggle is on and UI.inst.AVATAR.fn_FindPoetryItem returns a dictionary, it calls fn_GetLastGold_SubPoetry with the price, the poetry class and dictionary["num"]. The method already reads poetryMax from the row into num2. That value never reaches the call, and a comment says so: owned count alone drives the discount, and poetryMax "never caps it". So a player holding many poems keeps getting more off.

The smallest fix is to clamp where the count is passed: Mathf.Min(dictionary["num"], num2). I keep fn_GetLastGold_SubPoetry unchanged, since it may have other callers that should not be capped. The stale comment goes, and the summary now mentions the cap. Edge cases: with a count below the max, nothing changes. If poetryMax is zero, the discount becomes zero, so the table data probably needs a look. Tests should check the price at, below and above poetryMax.